The template-matching editor has three problems. Generating a template replaces the contours on screen with their cropped copies, so a second generation crops already-cropped contours and builds a different model. Saving a template project fails silently when the write throws, so the user cannot tell that nothing was saved. Images opened from disk, and the bitmaps used to measure stride, are never released, which keeps files locked and leaks GDI resources. The fix should make repeated generations consistent, leave the live contours whole, report save failures, and release those bitmaps.

Today the generate path builds cropped copies of the filtered and self-drawn contours and then assigns them back to PathPointCollectionFilterData and PathPointCollectionSelfDrawData. A comment there says this is done on purpose, so that the merge loops read cropped data. The side effect is that the backing contours themselves become cropped. The next time the user generates a model, the cropping is applied to data that has already been cropped, and the model drifts. Those properties probably also drive the preview, so the user likely sees the contours change after each generation.

I do not want to keep the assignment and add some "already cropped" state to undo it later. That would be fragile. The simpler fix is to stop writing back and have both loops read the local pathPointCollectionFilterDataCropped and pathPointCollectionSelfDrawDataCropped directly. The cropped copies already carry IsHide, StrokeColor and BrushThickness. The isUseUserDraw switch and the filter switch still choose which sets are merged. If both switches are off, the model is still built from an empty collection, and I leave that behaviour alone. I still need to check whether anything after generation relied on the properties holding cropped data, for example saving or drawing the model overlay.

For saving, the catch block swallows every exception, yet the success toast only runs when the write succeeds, so a failure gives no sign at all. I will catch the exception and show a CommonMessage error through CustomDialogWindow with an Ok button. The dialog will include ex.Message so the user sees the reason, such as a denied path or a full disk. This matches how other dialogs in the plugin report errors.

The two bitmap fixes are resource hygiene. A System.Drawing.Bitmap constructed from a file path keeps that file locked while the object is alive, so an image the user opens cannot be replaced or deleted until the object is finalized. I will dispose it right after ImageBytes.FromBitmap. That is only correct if FromBitmap copies the pixels and holds no reference to the bitmap, which I still need to confirm. In the stride helper, bitmap1 is only locked to read its Stride and is then unlocked. I can dispose it after UnlockBits, as long as nothing further down reads bitmap1, including its PixelFormat in the bytes-per-pixel branch. That needs a careful look before I commit to the placement. The same kind of disposal and null-input checks are being added in the neighbouring tools, so this file should follow that pattern.

A test should generate a template twice with an ROI and the same settings, and assert that both models and the live contour collections are identical, with the live contours unchanged from before the first run. A second test should save to a path that cannot be written and confirm the error dialog appears instead of the success toast. A third should open an image file in the editor and then overwrite or delete that file, which should succeed.